When the shop panel is open and the number of props the player owns changes, the prop section keeps showing the old counts. The props side should stay current while the panel is open, the way the gem label already does.

ShopWidget registers a single handler, for DiamondCountChanged, when it is set up and unregisters it in OnDestroy. That handler only rewrites GameMoney.text. Nothing listens for prop changes, so the prop shop is built once by InitPropShop and then goes stale. A purchase made from the panel could change prop counts, and the display would not update.

I plan to follow the existing pattern. I'll register a handler for BallGameRefreshPropsCount next to the diamond one, and have it call InitPropShop again. Patching individual labels would be more work, and rebuilding reuses the code that already sets up the panel. I still need to check that InitPropShop can run more than once without duplicating entries. The handler must also be unregistered in OnDestroy, so a destroyed panel doesn't receive the event. A test should open the shop, change a prop count so the event fires, and assert that the shown count updates.